When autostart is turned on without an explicit path, the Run registry entry does not name the executable the way its folder is actually named. For example, a space in "Program Files" comes out escaped, so the entry points at a path that does not exist. The entry should name the real file so autostart works for ordinary install locations.

`SetAutoStart` and `IsAutoStartEnabled` fill an empty `assemblyLocation` with `new Uri(Assembly.GetExecutingAssembly().Location).AbsolutePath`. That returns a URI path, so characters like spaces are percent-escaped. The stored value then names a file with "%20" in its folder instead of the real path. I'll use `Location` directly in both methods, because `IsAutoStartEnabled` compares against the same string and has to stay in step with what `SetAutoStart` writes. While I'm in there, I'll wrap the `CreateSubKey`/`OpenSubKey` results in `using` so the keys get closed. There is a similar " -autorun" path builder in the models code that probably needs the same look.

The test should install the assembly as IPProtector.exe under a temp folder named "Program Files". It then calls `SetAutoStart()` with no arguments and asserts the entry equals that exe path plus " -autorun". It must run in a separate process so `Location` is the copied exe. Mono keeps that process's registry in memory, so the same csharp run has to read the value back and then call `UnSetAutoStart()`.